The `Included` entry types its `picture` as the recipient search picture model, so parsing an Included entry depends on the search-result shape. Included pictures, and the related record in KeyProcessor, should use the result picture model, so they parse with the shape they actually carry.

Right now `Included` reuses `MessagingRecipientsSearchPicture` for both its `picture_Field` backing field and the public `picture` property. The doc comment admits the coupling: any edit to the search picture class silently changes how an Included entry parses. The record in KeyProcessor has the same typing, and its comment says its picture must match the recipient search result layout. I want both tied to `MessagingRecipientsResultPicture` instead. The picture then follows the result shape rather than the search one, and the two places share one type by design.

I am retyping the existing field and property, not giving `Included` a picture class of its own. That keeps the single-shared-model pattern the comments already describe. It also avoids duplicating a class that both records would need to keep in sync. The KeyProcessor comment needs rewording so it names the result type and says the layout must match an Included entry. Any callers that read `picture` as the search type probably need updating too, and I should look for them. A test should deserialize an Included entry with a picture and check that it parses into the result model. It should check the same for the KeyProcessor record.